The generic basket PDF service serves both orders and offers, but its fields and constructor parameters are still named as if it handled only orders: the HTML generator is "orderHtmlGenerator" and the repository is "OrdersRepository". The language parameter is also spelled "SelectedLanguage" in the interface and as a local in the controller, which breaks the usual camelCase convention for parameters and locals. This misleads anyone reading the offer path. The names should describe what these things are for all basket types and follow normal C# casing. Behaviour must not change.

BasketPdfService<TBasket, TDto> is the shared base for OrderPdfService and OfferPdfService. It holds a BasketHtmlGenerator and an IBasketsRepository<TBasket>, but names them OrderHtmlGenerator and OrdersRepository. This is probably left over from when only orders existed. The generic constraint on Models.Entities.Basket and the template path built from typeof(TBasket).Name both show that the class is type-agnostic. When OfferPdfService passes "ordersRepository" into the base, it reads as though offers are fetched from an order repository. I am renaming the field to HtmlGenerator and the repository to BasketsRepository, with matching camelCase constructor parameters.

I could rename only the base class, because C# base calls are positional. But then the derived constructors would keep misleading parameter names, so I am renaming those in OrderPdfService and OfferPdfService as well. The same goes for the PascalCase "SelectedLanguage" parameter on IBasketPdfService.GeneratePdf and the local in the controller. The implementation already uses selectedLanguage, so the interface is the one that differs. Renaming a parameter could break any caller that uses named arguments, such as SelectedLanguage: ..., so I will search for those. Since these are protected fields, any other subclass or code that reads OrderHtmlGenerator or OrdersRepository also needs updating, and I still need to check for it.

Nothing functional changes. The same repository lookup, mapping, Date stamping, HTML model generation and template path stay in place. Existing tests for order and offer PDF generation should pass unchanged. It is worth confirming that the DI registrations and test setups for both services still compile and construct correctly.